The NAP export skips some alignment entity groups. When an alignment contains groups such as spiral-curve, curve-spiral or spiral-line, those segments never reach the NAP entity list. The NAP listing and its checks (radius, cant) then miss real curves and spirals. Every group, whatever its type, should produce entries.

The switch over alignment entity types handles the specific group kinds it knows, adds a NAPEntity for each, and increments N. Any other kind falls through with no case, so combined groups like clotoide-curva, curva-clotoide or clotoide-recta add nothing. The check that compares a curve's radius against the minimum can't flag what was never listed. A new test in the check suite expects a radio-mínimo violation on CURV number 3 in the Cases drawing, which probably depends on this.

Rather than write a case for every combined group type, I'll add a default branch that walks entity.SubEntityCount. Each sub-entity becomes its own NAPEntity with the same fields used elsewhere. Type comes from casting: an arc is CURV, a spiral is CLOT, anything else is RECT. Radius, A and cant get the -1.0 fallback when they don't apply. Cant is read at the arc's mid-station. N increments once per sub-entity so numbering stays sequential, and the existing endEntity break stays after the switch.